The MeasState output parameter reports the wrong application state for several measurement states. Error, Halted and Stored all report Paused, even though the measurement has ended and cannot be resumed. Paused and wfstore measurements have their logic backwards: one with elapsed data reports Stopped, and one with no elapsed time reports Paused. The UI and the user's saved LastMeasState therefore show resume controls where nothing can be resumed, and hide them where it can. Paused should mean "resumable, with data". Finished or idle measurements should report Stopped.

In the switch over MeasurementStateMachine.States, Error, Halted and Stored currently set both outputParameters["MeasState"] and model.CurrentUser.LastMeasState to Application.States.Paused. The Paused and wfstore branch does not do what its own comment says when data has been collected. When fftDisplayBuffer.ElapsedTime is 0 it reports Paused. Otherwise, when data has been collected, it reports Stopped. Consumers that treat Paused as "show continue" end up offering continue on halted, errored and stored measurements, and not on the one case where continuing makes sense.

The smallest fix is to change the values in place. Error, Halted and Stored should report Stopped. In the Paused/wfstore branch, ElapsedTime == 0 should give Stopped, since nothing was acquired and it is effectively idle, and anything else should give Paused. I could add a new application state for "paused but empty", but the comments already describe a two-way split, and a new state would ripple into every consumer. Error's comment should say it matches Halted, not Paused. The Stored branch has a comment about the continue button that I'm leaving as is. Both fields must always be set together, because LastMeasState probably drives restoration on the next login and must stay consistent with the live output.

Whoever reads Application.States.Paused or Stopped, such as button enabling or resume-on-restart logic, still needs a check, because the meaning each value now carries has shifted. Tests should drive the state machine into Error, Halted and Stored and assert Stopped in both fields. They should also cover Paused and wfstore with ElapsedTime of 0, expecting Stopped, and with a nonzero ElapsedTime, expecting Paused.